In a chat line cell, the player name and the item link do not react when tapped. Only the line as a whole can be hit. Players should be able to tap a name or an item in a chat line directly, and UI tests should be able to drive those taps.

Right now the builder for a chat line gives the line object itself a BoxCollider. Each child label is created through Add with only a UILabel component: category, name, main, item, sub1 and sub2. That means a tap anywhere on the line lands on the line's own collider. There is nothing on the name or item label that the input system can hit, so no handler on those labels can ever fire.

The fix is to pass typeof(BoxCollider) to Add alongside UILabel for the "name" and "item" children only. Category, main and the two sub labels stay as they are, because they are not meant to take taps. I'll add a short comment saying that a name and an item take taps, so nobody "tidies" the extra colliders away later.

Some things still need checking:
- These child colliders probably need sizing to match the label text, or they may sit at a default size. I'll check whether the label or the UI system resizes them.
- Overlapping colliders with the parent line need their hit order checked.

The test suite's chat listener now records event messages as well as chat lines. A test should tap a chat name or item by its path and see the expected reaction.